The overload of GetPossibleModels that filters cash register models takes a boolean called pB, which tells a caller nothing about what it does. Callers have to open the doc comment to learn that true keeps only models with a serial interface. The parameter should say that in its name.

The overload GetPossibleModels(CashregisterModelMetadata, bool pB) calls the single-argument GetPossibleModels. When pB is true, it builds a new list and keeps only models with a serial interface, in their original order. When pB is false, it returns the unfiltered list as it is. The behaviour is fine; the only problem is that pB is opaque, both at the signature and inside the method. The doc comment has to carry the whole meaning.

I'm renaming the parameter to pOnlyWithSerialInterface, keeping the p prefix convention, and updating the summary and the if condition to match. I'm not swapping the bool for an enum or splitting the method in two, because that would change the signature for every caller. A rename leaves positional callers untouched. Callers that pass the argument by name as pB: would break, so that still needs a search across the solution. No behaviour changes, so the existing tests for filtering and pass-through should keep passing unchanged.